Looking up a key in a gateway parameter string can return the wrong value when another key's name ends with the requested one: asking for "QueuePath" may match inside "MyQueuePath". Separately, Compress hides failures by returning null. Lookups should match whole keys only, and compression errors should be logged and surfaced to the caller.

The lookup appends ">" to strKeyName and takes the first IndexOf in strGatewayParam. That is a plain substring search, so an earlier key ending in the same text wins. Keys sit at the start of the string or right after a "^", so I put "^" in front of both the haystack and the needle. A match can then only begin at a real key boundary, including the very first key. The index still lines up with the original string: the leading "^" moves everything by one, and the match starts on the "^" just before the key, so nPos is where the key starts in strGatewayParam. The existing Substring call stays correct. A test should cover "MyQueuePath>a^QueuePath>b" returning "b", a key at position zero, and a missing key.

Compress catches every exception and returns null, which hides the real fault. I log it through LogWriter.WriteErrorLog and rethrow, in line with LoadTPAMappings, which now also rethrows after logging. Callers that check for null probably need a look, because they will now get an exception instead. A test should confirm that a failing compression throws.